Sitting down at a rest spot has visual glitches: on the first frame the camera can clip away geometry close to the seat, and during the settle-in motion the field of view never eases back to the user's normal setting. Also, after a RestSit or ShotView component is destroyed, looking it up again can hand back the dead component instead of a working one.

`RestSit.For` and `ShotView.For` use `??` on the result of `GetComponent`. With Unity objects, `??` checks only for a real C# null and skips Unity's overloaded equality. So a destroyed component that is still referenced counts as present and is returned, and `AddComponent` never runs. I am switching both to an explicit `!= null` check, with a pattern variable so `GetComponent` runs only once. That keeps them single expressions and honours the "reuse or add" promise in the doc comment.

For the sit transition, the start code snaps the transform and sets `view.fieldOfView = fov`, but it leaves the near clip alone until the arrive branch runs. I am setting `nearClipPlane = Mathf.Min(savedNear, 0.1f)` right at the start as well, so the first frame already matches the clamp the arrive phase uses. In the arrive branch only the near clip is set each frame. I am adding `view.fieldOfView = Mathf.Lerp(fromFov, savedFov, arrive)`, which reaches `savedFov` exactly when `arrive >= 1` flips the state to Seated. This relies on `fromFov` being captured at the start, and that still needs a check. Tests should cover three things: `For` after `DestroyImmediate` returns a live component, the near clip is at most 0.1 on the first frame, and the FOV equals `savedFov` once the state is Seated.